Parsing HygroClip responses fills the temperature, adjustment and raw value arrays at the wrong positions. Any block that does not start at the first address lands in the wrong slot or goes past the end of the array. Each value should land at the index that matches its register.

In the three parsing blocks, I take pairs of byte strings from items. Each pair is turned into a 16-bit value with BitConverter and stored at the base offset plus a running delta. Right now the base offset is the raw difference between the address and 1078, 878 or 678. Each stored value uses two bytes, and delta grows by one per value, so the arrays are indexed per value. The raw address difference looks like it counts bytes, which would make it twice as large as it should be. A block starting at the second value would then write one slot too far, and later blocks would overrun TempValues, AdjValues or RawValues.

The fix is to divide the address difference by 2 before adding delta. That matches how delta already counts. I am not scaling delta instead, because delta is already the per-value step within the block. An address that does not sit at an even distance from the base would be truncated by the integer division. That is probably never sent, but it is worth checking. A test should give a response at a later start address and confirm the values land at (address − base) / 2 and onward, with no out-of-range access.